When the CDN cannot be reached, the game should still start from the resources it last downloaded in full, including bundles that changed on the server. Today the bundle manifest itself cannot be served from the local cache, so an offline restart cannot rebuild the updated set.

When this method builds the main VBundleInfo, it takes the hash from the project's manifest via GetAssetBundleHash. The manifest bundle has no manifest of its own, so manifest is null and the hash falls back to default(Hash128). A request keyed on that empty hash probably never matches the copy stored in the cache. The manifest is the entry point for everything else, so an offline start stalls there. There is no manifest to ask for a hash, so I will key the request on something stable: the version code of the last complete resource set, read from PlayerPrefs under Valid_full_manifest_version_code and packed into a Hash128.

I only do this when manifest is null and shortPath is one of the values in VMainfestPool.project2manifestPath, so bundles without a manifest entry for other reasons behave as before. If no full set was ever recorded, the code falls back to 0, and the request then behaves much like the old empty hash. I still need to check that this key is written only after a full download completes, and that it is written with the same version the cache uses. The test should change a text on the server and check the new text on first start. It should then shut the server down, restart, and assert that the same text appears with no requests made.